The job tests each keep their own copies of the same set-up helpers: the London clock, posting JSON to the booking server, booking a resource in London time, and tapping a row in a grouped list. Other test files repeat the same code, and the copies drift apart; one suite calls them differently from the next. The booking-list test file should stop defining these privately and use the shared test support that the other suites use. Its tests must still behave as they do now, so a fix to one helper reaches every suite.

Near its end this test file has a static class, Seeded. Besides the seeded user and resource ids, it holds a private London time zone, a LondonNow property, a shared HttpClient, and extension methods Post and Book on BookingServerProcess. Book converts the given London start and finish to UTC, posts a single booking item to /api/booking, and reads BookingId from the reply. A second class, Steps, defines TapGroupedRow. It sleeps for a second, then waits on the main thread until some group of the ListView's ItemsSource holds a matching item. It then calls NotifyRowTapped with that group and row index. The comment says the sleep is there because MyBookings ignores a row tap that comes within a second of the previous one.

The problem is duplication. The search tests keep their own London zone and their own Book helper. The other job file calls TapGroupedRow from this file's Steps class. So one file reaches into another's private helpers, and every file has its own idea of how to book or read the London clock. BookingServerProcess already owns the server's Url, so it is the natural home for the clock, Post and Book. A test that has a server can then book on it with no extension class.

I am putting these on BookingServerProcess rather than keeping Seeded as the shared holder. Seeded is about the data this suite seeds, and an extension class in one test file is an odd thing for other suites to depend on. Once the helpers move, the London zone and LondonNow become public statics there, and Post and Book become instance methods. Here, tomorrow and now come from BookingServerProcess.LondonNow. The calls to server.Book keep the same shape, so only the source of the clock changes in these tests. Booked stays in Seeded because it is specific to reading a booking back. It keeps calling server.Post, which now resolves to the instance method.

For the taps, every TapGroupedRow call becomes the shared TapRow with the same type argument, list name and predicate, and Steps goes away. The other job file makes the same switch. Before I rely on TapRow, I still need to check two things. It has to cope with a grouped ItemsSource, meaning a list of lists, and map the match to a group and row index. It also has to respect the one-second guard in MyBookings, either by waiting before the tap or in some other way. If it does neither, the check-in test will probably go flaky. That test pops back to MyBookings and taps again quickly.

The shared Book is a little stricter than the local one. If the reply has no BookingId, it throws with the server's Message instead of failing on a null, and the title is optional. The search tests already call it without a title. The other job file, which also relied on Seeded's Post, now gets Post from the server instance. Its SignIn and Press calls become LogIn and Tap in the same sweep. The file probably needs its using directives checked once the JSON and HTTP code leaves, apart from what Booked still uses.

The existing tests are the check here. The list still groups Jane's bookings by day, showing Thames tomorrow and Severn the day after, and leaves out Raj's. Tapping Severn still shows its title and its 14:00 to 15:00 times. Check-in is hidden three hours early, offered within the window, and not offered again after checking in.